The ODE examples are cluttered with casts that add nothing. The GearBDF right-hand side wraps `1 - x` in a `(double)` cast before `Math.Sqrt`, and the result loop converts `p.X` through `double` on its way to `float`. The code should read cleanly while producing exactly the same numbers.

Right now the model lambda computes `brandStrength * advertisementRank * Math.Sqrt((double)(1 - x)) - obsolence * x`. The result loop stores `(float)p.T` and `(float)(double)p.X` into `resolve`. Since `x` is probably already a `double` here, `1 - x` is a `double` and the inner cast does nothing. Likewise, if `p.X` is a `double`, the `(double)` step before `(float)` is a no-op. I drop both and keep the single `(float)` narrowing that the `float[,]` array needs. Before relying on that, I still need to confirm the types `GearBDF` and `SolveFromToStep` give for `x` and `p.X`. If `p.X` were some other type with only an explicit conversion to `double`, the intermediate cast would matter.

The other example's lambda, `0.1 * 0.1 * Math.Sqrt((double)(1 - x)) - 0.2 * x`, has the same pattern. I tidy it the same way so the two samples stay consistent. For a check, I would compare the `resolve` contents for steps 0 to 100 and the printed T/X pairs before and after. They should match exactly, because no arithmetic changes.